Battles currently play through on their own as soon as they start, so the play tests can start a match, wait, and find the result window. Battles should instead start the way the game presents them: nothing advances until the player turns on auto play with the Auto button in the battle screen. The scripted play tests that fight a battle, the tutorial match and the event-training challenge, must keep reaching the result screens and their server calls. They need to drive the battle the way a real player would.

Today both scripted battles in these play tests tap the start control (the tutorial's Match step, or BattlePreparation.battleStart for the event-training challenge), wait 3000 frames, and then expect ResultWindow(Clone)/BattleEnd with its Next button. That works only because the battle resolves itself with no input. Once a battle waits for the player, the 3000-frame wait ends on a live battle screen, the BattleEnd tree is empty and the taps on Next hit nothing. The tutorial test then fails on its later checks, such as the result assertions, and the event test never reaches EventTrainingBattleResultBattle(Clone).

The fix I plan is to play the battle the way a user does. The script waits 700 frames so the battle scene and BattleMgr exist, taps BattleMgr/AutoBtn through BattleMgr.tapBtn, then waits 2300. The overall budget stays at 3000 frames, so the later steps keep their timing. I prefer this to an environment switch that forces auto, because the test should exercise the real button and its handler. The same script fragment probably belongs in the friend-battle, convention and league tests. The league script has a shorter budget and a set-time end button, so its split differs.

The open risk is the 700-frame delay. If the Auto button is not yet active or tappable at that frame, the tap does nothing and the battle stalls. I should check that the button exists by then. Auto play that starts a little later can also shift outcomes that depend on timing. The raid point and HP expectations elsewhere probably need a fresh look for that reason. The tests should pin down that the result windows appear after the Auto tap, and that the server still logs the same endpoints.